Exported output settings cannot be read back by the add-output window's import. Today an output is saved as an outputSettings element with the type in an attribute and the serialized settings as its only child. The import expects the output type, the base output type and the output type reference as separate child elements, with the settings wrapped in their own element. Export and import should agree, so that an exported output can be imported again.

Today ToXElement puts the OutputType in an "outputType" attribute and appends the XmlSerializer result straight under outputSettings. CreateFromXElement parses that attribute, and LoadFromXElement takes the first child element as the settings. This round-trips on its own, but it does not match what the add output window's import reads, which looks for named child elements. I will change the element layout here rather than teach the importer a second format, because the import describes the shape it needs. The new element holds a "type" element, "baseOutputType" (from Settings.BaseOutputType), "outputTypeReference" (from Settings.OutputTypeReference), and a "settings" wrapper around the serialized root.

CreateFromXElement then has to read element("type") instead of the attribute. LoadFromXElement has to take the first child of "settings" instead of the first child of outputSettings. Otherwise it would pick up the type element and fail to deserialize. Both use null-conditional access, so a missing element still returns Nothing or exits quietly. Files written in the old attribute format will no longer load, and whether any exist probably needs a look. A test should export an output, recreate it from the element, load the settings, and check that the type and settings fields come back the same. The test should also check that the three metadata elements are present.